The animated loading screen's Show call takes a named flag whose name says nothing about whether the screen becomes visible. It now collides with the panel Show flag that only toggles the pop-in transition. The visibility flag needs a distinct, self-explaining name so callers cannot confuse the two.

In this view, the loading screen is turned on before the event info request and off in the GetActiveEventInfo callback. Both calls pass a named argument, enabled, that decides visibility. The base panel Show is getting its transition flag renamed from transition to enabled, so the same word would mean two different things. If the loading screen probably derives from or sits beside that panel type, a reader could take enabled: false to mean "show without animation" rather than "hide". I'm renaming the loading screen's parameter to isShow, and I'm not keeping enabled, because the clash is exactly the problem.

These calls use named arguments, so every caller elsewhere that names the argument must switch to isShow or it will not compile. Those other call sites still need a look. Behaviour should stay the same: the screen shows before the request and hides once the callback runs, including on a null or empty list.